The gear scroll handler in the inventory controls keeps the gear list in a local named `scrollableListBase`. That name only repeats the type and says nothing about which list it is. It should be renamed so the handler reads clearly, and the scroll indicator's behaviour must stay exactly as it is.

Right now `GearScrollHandler` copies `list_gearInventory` into a local called `scrollableListBase`. It returns early unless that list is the event sender. It hides `mc_scrollIndicator` when `e.Percent` is 1 or more or when `ItemCount` is 0. Otherwise it sets the indicator's properties from `e.MaxPosition` and `e.Percent`, and it snaps the thumb to 0 when the list is `AtBeginning` or to `e.MaxPosition` when it is `AtEnd`. The local's name only restates its type, which makes the checks harder to read than they need to be. I'm renaming it to `inventoryList` in the same spirit as the `row`, `label` and `background` renames going into the sibling controls.

I'll keep the local rather than referring to `list_gearInventory` directly everywhere. That keeps the change a pure rename with the same field read and the same reference comparison against `sender`. All the conditions, including the `>= 1f` bound and the empty-list check, stay untouched. Every use of the old name inside the method has to change, and I should check that nothing else in the method depends on it. No new test is needed, but existing coverage of the indicator hiding, the clamping at the beginning and end, and ignoring other senders should still pass unchanged.